The site management list page, which lists sites and lets an administrator delete one, is hard to read because its variables have throwaway names: a page flag called `b`, a grid row called `gv`, a model id spelled `modeid`, and locals like `str1`, `mim`, `mana` and `k`. Anyone reading the delete handler or the list binding has to decode each one before following the logic. I want these names to say what the values are. The page must behave exactly as before, the same way the sibling site configuration pages are being cleaned up.

The page keeps a protected boolean `b` that starts true and is set to false in `Page_Load` when the logged-in admin's `AdminType` is not 1. Nothing in the code-behind reads it. Because it is protected, it is probably read from the page markup to decide whether the delete action shows. I will call it `canDelete`, since that seems to be its job. But it is not private, so renaming it means the .aspx file must change in the same step. Otherwise the page fails at compile or render time. I still need to find every reference in the markup before I rename it.

`LinkButton1_Click` is the delete handler. It gets the row from the button's `NamingContainer`, reads the node id from `gvSiteList.DataKeys`, and looks up the node's `ContentModel` and `NodeDir`. It deletes the site folder under `../../Site`, then deletes the node and its model. Finally it finds every admin with `AdminType=2` whose `ManageNode` list contains the node, removes that id from the comma-separated list, and saves each admin. The locals here are the worst. `gv` sounds like a GridView but holds a `GridViewRow`. `modeid` looks like a typo for the model id. `str1` is the mapped site directory. `mim` is an `M_AdminInfo`, and `mana` is the split array of managed nodes. I will rename them to `row`, `modelid`, `siteDir`, `minfo` and `manageNodes`. These are local to the method, so no other code is affected.

The binding logic merges node rows into `dt` and skips any `NodeID` already present. It does this with a flag `k` that starts true and turns false on a match. I will rename it `isNew`, the same name used for the same dedup loop on the add-site page. There the flag `sign` becomes `isNew` as well, so the two pages read the same. I will keep the existing `if (isNew == true)` form rather than rewrite the condition. Cleaning up style is not the point of this pass, and keeping the logic exactly as it is makes review simpler.

I considered going further. I could pull the `ManageNode` stripping into a helper, or stop calling `bnbll.GetNodeXML(nodeid)` twice. Both would change structure and could change behaviour, for example in how many lookups happen, and they deserve their own review. Here I only rename, so there is no control-flow or data change to reason about. Other identifiers such as `LinkButton1_Click`, `gvSiteList`, `babll`, `bnbll` and `bmbll` stay as they are. The first two are tied to markup event wiring and control ids. The `b*bll` pattern is the project's convention for business objects.

Edge cases are the same as before because no expressions change. The id comparison still uses `nodeid + ""` against each split element. Empty `ManageNode` values still skip the rebuild but still call `B_Admin.Update`. The redirect script is written the same way. I need to make sure each renamed local replaces every use of the old one within its scope. A missed use of `mim` or `mana` would fail to compile, so the build itself catches that.

To verify, the project must build, and the page must render for admins of type 1 and of other types. The delete control should appear or be hidden exactly as before, which confirms the markup follows the `canDelete` rename. Deleting a test site should still remove its folder, node and model, and should remove its id from the `ManageNode` list of any type-2 admin who managed it. The listing should still show each node only once.